The 3D view's camera state is never set up when the case form loads. The Reset View button does nothing because it is not wired to its click, and it has no starting direction to return to. Users need a working reset that puts the view back to how it first appeared.

Right now myPCamera, CompassCamera, compasscamRadius and the init_camDirn fields stay unset after InitializeComponent. As a result, any camera code that reads them sees Nothing or zeros. btnResetView_Click also lacks a Handles clause, so the button never fires. I'll capture the cameras right after InitializeComponent, since that is the first point where AWPerspectiveCamera and compassViewport exist. I'll record the LookDirection components there as the reset target. The compass radius comes from the length of the compass camera's position vector. I'm guarding the block with If myPCamera Is Nothing so a second run of the constructor path doesn't overwrite the original direction.

Beyond this, the handler needs its Handles clause, and a resetcamera routine has to rebuild camDirn from the stored components and call setCamera. Other fields that were left as Nothing, such as meshes, matDataforDG and Get_glassIERR, get real instances in the same pass. A test should load the form, rotate the view, and click Reset View. The look direction should then match the initial one.